Several identifiers in the system-variable code have misspelled or misleading names. A variable called vPassWord holds the user name, a string called yhzbtlist holds raw XML, and group names sit in a variable named after group titles. The method names GetDataFormServer and InitSystemTableFormServierId are misspelled. Anyone reading this code is misled about what each value holds. The names should describe their contents, and the public entry point should be spelled GetDataFromServer. The bound property USEERS should become USERS. Behaviour must not change.

Right now the code runs correctly, but several of its names don't match what they hold. When the per-user resource directory is built, the USERNAME global property is read into vPassWord, so it looks as if a password goes into a path. The lookup that reads the user's groupnames keeps the GetUser reply in systemsetting. GetYhZBT keeps the GetGroup reply in user. The method that returns the first group name splits groupnames into yhzbtlist, although yhzmc is the group name and yhzbt is the group title. All three of these mistakes point a reader at the wrong server call or the wrong field.

The worst case is InitSystemTableFormServierId. Its matched row is called rowString even though it is a DataRow. One local, yhzbtlist, holds the GetUser XML first and is then reused for the GetGroup XML. Neither reply is a list of titles. I will call the row vDataRow, as nearby code already does, and the reused string xmlstring. Reusing the variable is fine because both replies go through the same null, empty and "ERROR" check and are read with ReadXml in the same way. What was wrong was the name, not the reuse. The method becomes InitSystemTableFromServerId. It is private, so the only call sites to fix are in this file: in GetDataFromServer, in the block that rebuilds KM_E05 for the frozen console system, and in the block for a logged-in user whose elements are not yet loaded.

GetDataFormServer is public, which makes it the one rename with effects outside this file. Every caller in the project has to switch to GetDataFromServer. I still need to search for callers, and if another assembly uses this class, that code will also break at compile time. I could keep the old name as an obsolete forwarder, but the goal is to drop the misspelling and the compiler will list every caller, so I am renaming it outright.

The sibling files need the same treatment. The tree-building routine names its parent node vfatherNoed. The variable-loading routine keeps the GetSystemSetting reply in retrunvalue. Both are locals and can be renamed safely. The USEERS property is harder. Its doc comment warns that renaming it breaks every caller that binds to it. Compiled references will show up at build time, but binding by string name will not, for example a grid column FieldName or a DataMember set to "USEERS". I will search the project, including designer files and layout resources, for that literal and change each one to USERS. Once that is done the warning no longer applies and can go.

Behaviour has to stay exactly as it is. The edge cases stay as they are. The first-group logic in InitSystemTableFromServerId still takes element zero of the split even when groupnames is empty. The other method only returns a group name when groupnames.Trim() is not empty, and it still uses the first element for the row update, the GetYhZBT lookup and the Km_E05_AddDataRow fallback. I am only renaming values and not reordering any calls, so SetStaticValue still runs after CreateKm_e05DataSource, as the existing comment requires.

The build is the main check, because it catches every missed call site. A test should call GetDataFromServer with a stubbed server reply and confirm that it returns the same list and fills the same KM_E05 columns (app_code, yhmqc, yhzname, yhzbt, users) as before. It should also bind a control to the object exposing USERS and confirm that the users column still shows, so that a missed string binding fails the test and does not just leave an empty column.